The Notas Fiscais front-end forms need to build against the current Brabevex framework. Several namespaces these files import are no longer offered. The stale using directives break or clutter compilation and should go, leaving only the imports the forms actually use.

This file opens with a long block of Brabevex using directives: Action, Client.Action, Client.Component.Joins, Client.Component.Plugged, Primitive, Exception, Device.Printer and Client.Component.Compounds.Web. The framework the project now targets has reshaped its surface. Sibling forms in the same namespace are having their explicit interface implementations renamed, for example NavCtrl to NavLabelCtrl and ActionsPanelFrame to ActionsCtrl, and their setters dropped. Some of these namespaces probably no longer exist, so a using that names one fails the build. The others are simply unused. I could add stub namespaces to keep the old imports compiling, but trimming to what the file really uses is cleaner and matches the sibling files.

The risk is a type in this file that is still resolved through one of those namespaces. I need to check the file body for each. The remaining Client, Context, Presentation, Atomics, Compounds, Compounds.Forms, Reflection and Security imports stay as they are. A clean compile of this form is the check that matters.